Quitting the game schedules no local notifications at all. Nothing in the game ever asks for them, so the fire-time rule in GameNotificationManager is only checked in isolation. On quit, the game should schedule its schedulable notifications: lapsing-player reminders, the login reward and the free coins. They should fire outside the night blackout and only when the player has not turned notifications off in settings, so lapsed players get pulled back.

At present, GameNotificationManager sits in the main scene with only its blackout hours (22 to 8), and no notification objects hang under it. The test file says as much: nothing schedules notifications, so the only test is an in-process one of the fire-time rule. To make quitting schedule real notifications, the scene needs the notification items under the manager. That means PlayerLapsingPrimary at 1 day, PlayerLapsingSecondary at 3 days, CollectLoginReward and CollectCurrencyLimited, each with a title and body. The phone-side notification service stub also has to schedule them on quit unless the player has switched notifications off. I'd rather drive this end to end through the existing manager than add a separate scheduler, because the manager already owns the blackout and spacing rule.

The test should run a host play of a player past every tutorial and read the scheduled lines from the output. It should check that exactly CollectLoginReward, PlayerLapsingPrimary and PlayerLapsingSecondary are scheduled, in that order. CollectCurrencyLimited is probably not schedulable in that save, so it is left out. Each fire time should be in the future, with hour from 8 to before 22. A second run toggles notifications off via the settings popup and expects nothing scheduled. The file's header comment needs rewriting to describe this flow.